A second call into the capture start path throws a NullReferenceException, even though the start scope is meant to be single use and later calls should simply find no scope. Separately, encoding leaks the shared frame reference it takes. Both need fixing so repeated captures behave and frames get released.

The method reads _startScope.Value and then sets _startScope to null. The comment already says a second call should find no scope and leave disposal to the finally block. But on that second call _startScope is null, so reading .Value throws before the try is even entered. Switching to a null-conditional read makes videoStartScopeRef null in that case, which is what the comment intends. The finally block probably already copes with a null reference, but I still need to check that it disposes through a null-conditional or checks for null.

In the encoding section, Frames.Share() returns a shared handle, and only Resource.Sinks[0] is kept. The handle itself is never disposed, so its reference count probably never drops and the frames stay alive. Holding the handle in a using declaration keeps the frames alive while encoding runs and releases them when the scope exits. Tests should check that a second call no longer throws, and that the shared reference is released after encoding completes or fails.